Each wrapper test class (the WebDAV tests, the cloud wrapper tests, the SFTP-style tests) carries its own private copy of the same helpers. These are a name-filtering search handler, a listing helper that asserts success, folder creation with a check, and seeded random file contents. The copies have already drifted. The cloud tests' search handler accepts everything, while the others filter by a Key. Listing failures also report only the exception. I want one shared set of these helpers that every wrapper test uses. That way behaviour stays consistent and new wrapper tests don't copy them yet again.

In this WebDAV test class, a private NameSearch filters on metadata.Name.Contains(Key), and a private List calls ContentsOfDirectoryAsync and asserts rt.Success with only rt.Exception as the message. The main test creates its folder inline through CreateFolderAsync, asserting and casting rt.Data. It also builds its 300 KiB payload by hand with new Random(6).NextBytes. The cloud wrapper tests hold near-identical copies, plus NewFolder and an Upload that seeds Random with the size. Another wrapper test class repeats NameSearch and List as well. The problem is plain duplication, and it is already diverging.

I'll move these helpers into one internal static class and pull it in with a using static directive, so call sites such as List(wp, folder) and new NameSearch { Key = ... } keep their exact shape. A common base class would also work, but these tests already use xunit fixtures through their constructors. Static helpers keep inheritance out of it. The two NameSearch variants must merge without changing behaviour. I'll make FilterMetadata pass everything when Key is null and filter by Contains otherwise. That preserves the cloud tests' pass-all behaviour, and callers that set a Key keep theirs. In List, the failure message will fall back to rt.Data as a string when there is no exception, since some wrapper probably reports errors that way.

RandomBytes gets two overloads. One takes an explicit seed, which this test needs because it seeds with 6 rather than the length. The other seeds with the length, which matches what the cloud tests did. With LocalFile on top, an upload and its later download check produce the same bytes. Here, the CreateFolderAsync block becomes NewFolder and the payload becomes RandomBytes(300 * 1024, 6). Because the first rt declaration goes away, the upload line has to declare ResultType rt itself. This class's own ranged-read helper probably overlaps the shared Read, but I still need to compare them before touching it.

No new tests are needed. The existing wrapper tests are the check, and they should pass unchanged. In particular, searches with a Key still return only matching names, and the WebDAV upload and readback still compare equal to the seed-6 data.